The ExistsTpayIosiapitem4ProtoById check reports true for any id once the table holds a -1000 fallback row. Callers cannot tell whether an iOS IAP item really exists. The check should be true only when a row with the requested id is present, and the same should hold for the other generated table helpers.

Right now ExistsTpayIosiapitem4ProtoById looks for a row whose id matches idTmp. If it finds none, it looks up the -1000 row and returns whether anything came back. That lookup order makes sense for a getter that wants a default record. An existence check reuses it, so any unknown id counts as present whenever a -1000 row is loaded. The comment inside the method even records this behaviour.

I could drop the fallback lookup entirely. But keeping the existing structure and requiring the found record's id to equal idTmp is the smallest change, and it mirrors the helpers for the other tables. Those get the same fix: starcraft basetable, set, arena rank award, light, mine tables, testcup, ranking reward, model pos and title. Each comment changes to describe the new meaning.

Edge cases: asking for -1000 itself still returns true when that row exists. An empty table returns false. A test should check that a missing id gives false even when a -1000 row is present, and that an existing id gives true. Callers that relied on the old always-true result probably need a look.